The checkout tests only cover buying a listing that is already minted on Stellar, "Dawn Over Ice". Nothing covers the buyer's-choice path. On that path the buyer first picks a chain from a chooser, the item is minted on that chain, and only then is it bought. That path could break and no test would notice. I want a test that drives it end to end for a buyer's-choice listing. It should check that the chain options are offered, pick Stellar, confirm the purchase modal says the item is minted there, and finish with the same success and stock checks as the existing buys.

Today the checkout tests render PrivezoNftCheckout against MarketServerHost. They stub the Rabet wallet's IsInstalled and Sign calls through JS interop, trigger a listing, submit the purchase form, and end in AssertBoughtWithShareLinks. That helper waits for the success modal to show. It checks the title reads "You bought Dawn Over Ice" and that there are three share links pointing at a Stellar detail URL. Then it asks api/purchase/canbuy for the DawnOverIce listing and expects four units left. So the helper only works for one listing.

The buyer's-choice test needs a different listing, Pocket Orbit, with the guid b1000000-0000-4000-8000-000000000009. I'll pass true as the second argument to Trigger, as the path needs. The clean fix is to make the helper take the item name and listing guid as parameters. Copying the helper for a second item would duplicate the wait and the canbuy check. The existing callers then pass "Dawn Over Ice" and DawnOverIce explicitly, and they keep checking exactly what they check now.

The new test sets up the same Rabet stubs, renders the checkout and triggers Pocket Orbit. It then checks the chooser's button.single-item titles are exactly Stellar then Polygon. Asserting the order also pins which chains a buyer's-choice item offers. It clicks the first button, Stellar, and waits until the .modal--make-purchase text contains "minted on Stellar". Only then does it submit the form, because the mint is asynchronous, and submitting too early would test the wrong state.

There are edge cases I need to handle. The helper's link check still looks for detail%2Fnft%2FStellar. That is right here because Stellar is the chain picked, but a Polygon variant would need the chain passed in too. I'll leave that until a Polygon wallet path is stubbed. The helper also asserts four units remaining. That presumably assumes the test server seeds Pocket Orbit with five units, the same as Dawn Over Ice. I should confirm that in the server's seed data rather than assume it.

The test has to show that the chooser lists both chains in order and that choosing Stellar leads to a mint reported on Stellar. It must also show that the buy then succeeds, with the success title naming Pocket Orbit, three Stellar share links, and one unit taken off that listing's stock on the server. Each MarketServerHost is created fresh per test, so the stock counts of the two listings shouldn't interfere.